ClassCollection is an empty shell today: it can't be created over a native collection, can't make or look up classes, and can't read class files. So object-oriented models can't be built or loaded from .NET at all, and InstanceNode has nothing real to work with. I want a usable class collection. Callers should be able to create one, add new classes, find a class by name (null when absent) and parse a class file into it. During parsing, a listener should be asked to supply any class the file instantiates that the collection lacks, and should receive parse errors.

Right now ClassCollection has only its summary comment. There is no native handle behind it and no members. Class wraps a native class through Class.hhh9046. InstanceNode calls the engine to instantiate one class inside another. But there is no managed way to get hold of a Class in the first place, so the whole class layer is unreachable. The cause is simply that the collection was never wired to the engine.

I'll follow the pattern the other wrappers use. The constructor asks hcs_C.h_new_class_collection for a native collection and fails through ExceptionIxsazo.ThrowIfNull on null. It then binds an hhh14692.hhh6893 to the pointer and registers it as the native backpointer with deleteObject, so native deletion can reach back to the wrapper. An accessor, hhh8056, throws ExceptionObjectNotAlive once the native side is gone. A public IsAlive mirrors the other types, since InstanceNode already checks IsAlive on its arguments. The AutoDual class interface and a Guid keep it consistent with Class.

NewClass and GetClassByName both go through Class.hhh9046. That keeps one wrapper per native class, and a null pointer becomes either the pending engine error or null. For a missing name that should give null, not an exception. ParseClasses rejects a null file name or listener with a usage error. It hands the engine the collection's backpointer index and a temporary registration of the listener as the callback context. The registration must be released in a finally block so a failed parse doesn't leak it. The native status then becomes an exception, after the error handler has already reported to the listener. Alongside this, the InstanceNode constructor has to become public so callers can instantiate classes they loaded. Its engine calls move to the hcs_C entry points, and it also passes deleteObject when setting its backpointer.

Tests should pin down several cases. Parsing Outer.net asks the listener for exactly "Inner" and leaves both classes findable, while an unknown name returns null. A broken file reports "Parse error in line 3: ';' expected", raises ExceptionParse, and adds no class. A missing file gives ExceptionIO, and a null listener gives ExceptionUsage. Instance nodes built on parsed classes should bind inputs, clone outputs and survive class substitution.